When the pouch designer runs on Mono, the images it places on the pouch come out far too large. The noshi label, the mizuhiki knot images, the user's own picture on the front, the mirrored canvas for the chopstick-bag (箸袋) type, and the finished canvas copied into the print bitmap all render at roughly four times their intended size. They spill over the outline, and the preview and printout are wrong. Every image should appear at the same size it has on Windows, one image pixel to one target pixel, so that layouts match on both platforms.

Most of the drawing here happens on a Graphics whose page unit is the millimetre. The print path says so outright: printGr gets PageUnit = GraphicsUnit.Millimeter and PageScale = 1f. The positions fed to the other calls are also in millimetres, such as frontData.RU.X - 12f, centerX - 17f and pouchData.width * 2f + 10f, so those graphics are probably set up the same way. Images are placed with the two short DrawImage overloads, either image plus x and y, or image plus three destination points for the user's picture turned 90° counterclockwise, 90° clockwise or 180°. Neither overload says how big the image should be. The size is left to GDI+.

That is where Mono differs. Windows GDI+ works out a physical size from the image and converts it into the page unit. libgdiplus appears to take the pixel count as a length in the current page unit, so a 100-pixel-wide noshi image becomes 100 mm wide. At typical screen DPI a millimetre is roughly four pixels, which fits the "about four times too large" we see. The placement is correct; only the size is wrong.

I don't want to switch the whole drawing to pixels. The pouch geometry, such as frontData.LU through RD, the gusset offsets and the knot offsets, is all in millimetres, and the tests check frontData corners like (32.5, 15) as millimetre values. The narrower fix is to stop relying on the implicit size at each image call. For the x/y form I pass an explicit width and height: image.Width * 25.4f / gr.DpiX and image.Height * 25.4f / gr.DpiY. That maps one image pixel to one device pixel of the target, and it uses the horizontal and vertical DPI separately. One small static helper keeps every call site a one-line swap. A second helper does the same for the three-point form, so the rotated picture cases also get an explicit pixel source region instead of trusting the backend. I still need to confirm exactly how libgdiplus treats the destPoints overload in millimetre mode.

There are edge cases. The explicit size depends on the target's DPI, not on the resolution stored in the image. For the ImageList images and the bitmaps we create ourselves these probably agree, but a user picture loaded from a file with an unusual stored DPI could come out a slightly different size on Windows than before. That is acceptable, because the three-point form already fits such a picture to the panel corners. The 箸袋 branch draws canvas at pouchData.width * 2f + 10f, and the printGr copy of canvas goes into printBitmap, so both need the same treatment or the print would still be oversized on Mono. The cord drawing and FillPolygon calls around the mizuhiki images are vector calls in millimetres and stay as they are.

I'll change every image call in this file, including all seven mizuhiki cases, both noshi variants, the three picture rotations and the two canvas copies. Other files that draw images on millimetre graphics probably need the same helper, and I still need to check them.

For a test, I'd start the form through the Ui helper and turn on a noshi or mizuhiki image. Then I'd sample pixels with Ui.Pixel at points that should lie outside the image's intended millimetre extent but inside the white front panel, and check they stay white. A point inside the image should not be white. Checking the print bitmap the same way would pin down the canvas copy.